The sprm operand type `c_Y5A` exposes its accessors under opaque names such as `c_VY3`, `c_CDN`, `c_WTY`, `c_X8W`, `c_FU2` and `c_O72`. Call sites cannot show which operand width or meaning is being read, so comparing and mapping attributes is error-prone. These members should have descriptive names that state what they return, with behaviour left exactly as it is.

In `CharacterFormatMapper`, the char style lookup reads the 18992 attribute through `c_VY3` and passes it to `c_MTW.c_F4W`. The 26646 attribute, added when both 2101 and 2140 are present, gets 13531259 assigned through `c_CDN`. The merge loop checks `target.c_CUW[attribute.c_WTY]` before appending. Going by the operand-comparison switch, `c_VY3` is the unsigned 16-bit read, `c_CDN` the 32-bit int, `c_X8W` the signed short, `c_FU2` the byte, `c_O72` the toggle, and `c_WTY` the opcode. I'm renaming these to `UShortValue`, `IntValue`, `ShortValue`, `ByteValue`, `ToggleValue` and `OpcodeValue`. That renames the members, not just a wrapper, so old and new names never coexist.

This is a rename only, so every call site has to move at once. That includes the paragraph and section mappers, the comparison switch, and the paragraph property code, including writes such as `ShortValue = 0`. Related opaque names, such as the row format `c_EXX` and the table style members, get the same treatment where their meaning is clear. A test should pin down unchanged output: the style name resolved from 18992, the value 13531259 on 26646, and merged attribute sets. The existing round-trip tests probably already cover this.